The value passed to the APR grouper as the patient's age in days at discharge is held in a variable called `los2`. That name reads like a second length of stay, not an age. Make the name say what the value is, so future edits to these range checks are less likely to mix up length of stay and age.

The code adds `ageDaysAdmit.myNum` and `los.myNum` and stores the sum in `los2`. It sets that value to -1 when admission age is below 0 or above 365, or when the sum is below 0 or above 730. It then passes the value to `AprLimGroup` right after `ageDaysAdmit.myNum`. Age in days at admission plus length of stay gives age in days at discharge, so `los2` is misleading. Anyone reading the 730 bound would think it limits the stay, when it actually limits age at discharge. I'm renaming the variable to `ageDaysDisch`, which mirrors `ageDaysAdmit`.

This is a pure rename. The arithmetic, the bounds of 0, 365 and 730, the -1 sentinel and the argument position all stay the same. I considered adding a comment instead and rejected it, because a name carries the meaning wherever the value is used. I still need to search the project for other `los2` uses and for the `AprLimGroup` declaration's parameter name. A test should confirm the grouper receives identical inputs for in-range and out-of-range ages.